Tests that drive the game for many frames stall once the game opens a message window or popup. Nothing closes the window, so time stops advancing. Tests need a way to run frames until a condition holds while dismissing these windows as they appear. Some tests, such as checking that a fixed event does not repeat after reloading a save, also need a record of what each window said.

In the test driver, Frames and FramesUntil only step the game. Key presses one DoJa key. When the game queues a window in Data.subEvent, for example a save notice, a popup or a fixed event's talk, it probably blocks progress until the window is dismissed. A plain FramesUntil then waits until its limit runs out. The new event tests need to move to the next day past 11 o'clock, and to show that "漫画家生活の始" never appears. So I need a loop that answers each window and collects its text along the way.

I'll add FramesClosing to the driver. It takes a done predicate, a max step count that defaults to 3000, and an optional seen list. On each step it stops early if done() holds or App.IsEnded(). If subEvent is non-empty, it runs 30 frames so the text can render, appends Strings() to seen when a list was given, and presses KEY_SELECT. Otherwise it steps one frame. At the end it asserts done() and puts the on-screen strings in the failure message to help with diagnosis. The popup test also switches to this helper.